AssignmentViewModel in the PublicSpeakerSharing namespace has no private fields for the state its partial parts read and write. Those parts refer to strings, ints, people, missing-report records and a date that are declared nowhere, so the class does not compile. The fields need declaring, with sensible defaults, so the view model builds and its properties have backing storage.

AssignmentViewModel is a sealed partial ObservableObject. This part holds the territory publisher-note flags. Other members of the class probably read and write short-named fields such as afsp, afti, aftl, afty and afve, and none of them is declared. I'll put the declarations at the top of this part. The string fields start as string.Empty, so bindings and comparisons never meet null. The two ints and the DateTime keep their default values. The NWS_Desktop.Models.Person fields stay unset until a selection is made.

Two of the fields are typed MissingReportPerson. That is a new global alias for NavigatePublisherRecordViewObject, which carries a person ID and a report date, so the alias and the class must land with this. Person is written fully qualified, NWS_Desktop.Models.Person, because this file only imports MicroMvvm and System. The field names are unclear, but renaming them would mean touching every user, so I keep them as they are. The test here is mostly compilation. After that, a fresh instance should expose empty strings rather than nulls through the properties that read these fields.